The paint-screen selection test in JobTests takes an extra step after the pages wrap back to page 1. It clicks "next" once more and repeats an alpha comparison the test already makes. The test should go straight from the wrap-around check to opening paint book 3, keeping it shorter and focused.

After the loop clicks `slection{page}_next` for pages 2 through 6, the test asserts that only `paintscreen_1` is shown, so the cycle has wrapped. It then clicks `slection1_next` again, waits 1.2, and asserts that `paintscreen_selection1` has a lower alpha than `paintscreen_selection2`. That is the same comparison made just before the loop. The repeat probably adds no coverage. It costs another wait and moves the screen off page 1 right before `onpaintbook3` is pressed. That means the book-opening checks run from a different page than the one just verified, and they could pick up unrelated timing or state problems.

I am dropping the extra click and its assertion, not adding a check for page 2. The wrap-around is already pinned by the `Assert.All` over pages 1 to 6, and the selection highlight is already pinned earlier in the test. What still needs pinning follows directly: from page 1, `onpaintbook3` shows `paint_book3` and hides `canvas`. No other code has to change.